When a purchase invoice is entered, the list of document types offered contains only invoices A, B and C, plus their credit notes when asked for. There is no way to record a purchase with no type at all. The purchase screens should offer the country's list of types, including "No Especificado". A purchase entered that way should be stored with no type attached.

Today ObtenerTiposFacturaCompra builds a fixed id list from Facturas, plus NotasCredito when conNotasCredito is set, and queries TipoFactura by those ids. It never consults the regional configuration, so "No Especificado" (id -1) cannot be chosen. I plan to start from OrquestadorRegionalizacion.ObtenerTiposFacturaNegroByPais, which probably already includes the id -1 entry, and append the credit notes only when they are requested and the regional call did not fail. That way I reuse the country-specific list rather than keeping a second hard-coded set. If the regional lookup errors, I return its result unchanged so the error propagates.

The id -1 entry is a placeholder, not a real row to point at. So I still need to confirm that OrquestadorCompra.IngresarFacturaCompra leaves the purchase's TipoFactura null when it sees -1. The test should pick the -1 type from ObtenerTiposFacturaCompra(true). It should ingest a purchase with an empty product list and CtaCte payment, then assert that the saved FacturaCompra loads with a null TipoFactura.